The BinaryBuffer class is full of casts that do nothing: integer literals wrapped in (int), a float constant written as (float) 0x7FFF, and short reads cast to float before they go into a Vector3. They make the byte-packing code harder to read and review. They also hide the few casts that matter, the narrowing ones to short and byte. I'd like these no-op casts cleaned out so that every cast left in the file is one that changes the value. Behaviour and the binary layout must stay exactly the same.

In several places the class writes casts the compiler would already perform. ShortScale is declared as (float) 0x7FFF, even though an int constant converts to float implicitly. RepeatCount is reset with (int) 0. AdjustOffset gets (int) 2 and (int) 1. WriteShort has a default parameter of (int) 0 and shifts by (int) 8. ReadVector3 wraps each ReadShort result in (float), even though short-to-float is an implicit conversion and the Vector3 constructor takes floats. None of these change a value. They only add noise around the real conversions: (short) in ReadShort, which turns values above 32767 negative, and (byte) in the writers, which truncates on purpose.

My fix is to delete exactly those redundant casts and keep every narrowing cast. I'm leaving the (float) 1.0 in InverseShortScale alone. It converts a double to a float, so it is a real conversion and outside this cleanup. In ReadVector3 I keep the comment about left-to-right argument evaluation, because sequential reads rely on that ordering and dropping the casts doesn't affect it. The shift in WriteShort is the same shift without the cast: value >> 8 on an int, then truncated to a byte. So the high byte written is identical. ShortScale stays a const float with the value 32767, and InverseShortScale, computed from it, is unchanged.

The edge cases to think about are implicit conversions that could pick a different overload. In ReadVector3, passing shorts to the Vector3 constructor probably still resolves to the three-float overload, but I'll check that it compiles without ambiguity. AdjustOffset's third parameter is presumably an int, so plain integer literals bind the same way. No callers need to change, since no signatures change. The default value of WriteShort's offset is still 0.

A test should pin down that the output is identical. Round-trip WriteShort and ReadShort for values including 0, 32767, -1 and values above 32767, and check that the sign wraps. Check that ReadVector3 with a scale returns x, y, z in the order they were written during sequential reads. Also check that the RepeatCount and LastOffset tracking still advances correctly across repeated reads at the same offset.